Several identifiers in the GameLogic code are misspelled. Among them are the leaster lead and play helpers, "DetemineLeasterLead" and "DetemineLeasterPlay", plus "SetOrignalTrumpCount" and "GetIntheHoleCard". The typos make the code harder to search and read. I want them spelled correctly everywhere they are defined or called, and the game's behaviour must stay exactly the same.

In this file the leaster lead routine calls the private helper DetemineLeasterLead for tricks 1 through 5 and plays Player.Cards[0] on trick 6. The name is misspelled, and the leaster play helper in another class has the same typo. I'm renaming both to the Determine spelling. Since the helpers are private, the only callers to fix are the TrickNumber branches in their own class. No behaviour changes: the same branches call the same body. I considered collapsing the five identical branches into a single range check, which the code seems to invite, but I'm leaving that for a separate change so this one stays a pure rename.

As part of the same cleanup I'm also fixing SetOrignalTrumpCount and GetIntheHoleCard. Those are public, so every call site needs updating, and I still need to search the whole project, including anything reached by reflection or strings, for the old names. A few redundant local temporaries before returns can be removed along the way. No new test should be needed. The existing leaster lead and play tests should still pass, and a clean compile confirms no old name remains.